Every event-forwarding method in the SCVIEWERLib event sink wraps its null check in a second, redundant pair of parentheses, so each guard reads as "if ((delegate != null))". The extra parentheses add visual noise, make the class harder to scan, and likely trip style warnings about redundant parentheses. I'd like each of these guards written in the ordinary single-parenthesis form, so the class reads like the rest of our C#. Behaviour must not change at all: the same delegates are checked and invoked, with the same arguments, including the ref parameters.

The class is a thin event sink. Each public method, such as MouseMove, DblClick, Progress, KeyDown, MeasureComplete, FileOpenPassword, DeleteElementConfirm and HotspotClick, checks whether its matching m_...Delegate field is non-null and, if so, calls it with the arguments it received. Every one of those checks is written as "if ((this.m_XDelegate != null))". The inner pair of parentheses does nothing: the comparison is already the whole condition of the if statement.

The problem is readability, not correctness. Dozens of near-identical methods with doubled parentheses are tiring to read and make real differences between methods harder to spot, such as which ones take ref arguments. It probably also produces redundant-parentheses diagnostics that bury anything more useful. The fix is to drop the inner parentheses in every guard and leave the rest of each method alone.

The code does suggest bigger rewrites, and I am deliberately not doing them. The obvious one is to replace each guard-and-call with a null-conditional Invoke on the delegate field. That changes the shape of every method, not just its punctuation. It also touches the ref-forwarding methods, KeyDown, KeyUp, FileOpenPassword and DeleteElementConfirm, all but KeyUp having doc comments that describe exactly how a subscriber's write reaches the caller's ref argument, and when the value comes back unchanged. I'd rather not mix any change in how the delegate is read and invoked into a cleanup that is meant to be purely cosmetic. If we ever want that, it deserves its own change and its own review. Copying the field to a local before the check is another rewrite I'm leaving out, for the same reason.

Edge cases: all null checks keep exactly the same comparison, so a method with no subscriber still does nothing. For the ref methods, that means the caller's value still comes back untouched. A method with a subscriber still calls it once, with arguments passed in the same order. The ref keyword stays on KeyCode, Password and Action in both the signature and the call. The misspelled MesureType parameter name in MeasureComplete and MeasuredValue stays as it is. Renaming it is outside a whitespace-and-parentheses cleanup, and it probably matches the interface this class implements, which I would need to check first. The doc comments sit above the methods, not inside the guards, so they stay as they are.

Nothing else needs to change. The method signatures, the delegate fields and the interface the sink implements are all unaffected. I'll confirm the project builds and that no other file relies on anything in these method bodies, which it shouldn't, since only the condition's punctuation changes.

For tests, the useful thing to pin down is that behaviour is identical before and after. For a few representative methods, I'd check that calling with no delegate assigned does nothing and raises nothing. With a delegate assigned, it should be called once with exactly the forwarded arguments. For KeyDown, FileOpenPassword and DeleteElementConfirm, a subscriber that writes to the ref parameter should have that value reach the caller's variable. With no subscriber, the caller's variable should keep its original value. If those tests pass unchanged across this cleanup, the change has done what it should.